MixerChannelGroup no longer fits with the other audio nodes. Its mode is typed with an unclear type called `jh` instead of the panning law that callers work with. Its channel-count member does not match the AudioNode contract, which now names it GetChannelCount. Setting the parent also goes through an odd helper rather than the usual argument path. The group should expose its mode as Cantabile.PanningLaw, default to Linear2, and implement AudioNode the same way Fader and the other nodes do.

Right now the group keeps `_mode` as a `jh` that starts at `jh.Left`, and GetMode and SetMode pass that type straight through. The name tells a caller nothing about what the mode means. I'm retyping the field and both accessors to Cantabile.PanningLaw and setting the constructor default to PanningLaw.Linear2. I'm keeping SetMode's call to RefreshChannels, so changing the law still reapplies it across the channels. I'm not adding a second overload or a conversion from `jh`, because a single public type for the mode is clearer. Anything that still calls SetMode with a `jh` value needs a look and must move to PanningLaw.

The AudioNode interface declares the handle accessor and GetChannelCount. The explicit implementation here still uses the old mangled channel-count name, so it has to be renamed to GetChannelCount to compile. It keeps returning `_channels.Count`. SetParent forwards the parent's handle through `omi`. I'm switching it to MakeArgument(1, …), the same call Fader and PluginWindow now use. A null parent must still send IntPtr.Zero while `_parent` records null.

Tests should cover the following:
- a new group reports Linear2;
- SetMode round-trips and refreshes the channels;
- the channel count tracks inserts and removals in GetChannels;
- SetParent(null) forwards a zero handle;
- a non-null parent forwards that parent's handle.